When a purchase is entered for a supplier whose name matches no existing account, the new supplier is set up like a customer, filed under account 11000 with the customer account type. Suppliers are vendors, so they should land under Accounts Payable with the vendor type, the same way vendors are filed elsewhere. This keeps payables and receivables from being mixed in the ledger.

In Form_purchase, when the typed buyer name matches no account (the lookup returns -1), the code creates the client record and the account under the ID in tx_buyerID. It currently calls Class_clients.Save_CLient with 11000 and a type of 1. It then calls Class_center.AddAccounts with parent 11000, a trailing 1 and Class_vouchers.Type_details_account_customer. In effect every new supplier created from a purchase becomes a receivable customer.

I'll switch both calls together: Save_CLient gets 20000 and type 2, and AddAccounts gets 20000, 2 and Type_details_account_vendor. They have to agree, because the client record and the chart-of-accounts entry must point to the same parent. I still need to confirm against Form_buyer_list that 2 is the vendor type code in both signatures. The update branch for existing suppliers only refreshes phone and address, and I'm not changing it. Suppliers already created under 11000 will stay there, which is a data cleanup question. A test should enter a new supplier name on a purchase and check that both the client row and the account sit under 20000 with the vendor detail type.